The nav menus and the theme panel in this form are cluttered with small bits of code that do nothing. A variable takes the title bar's screen position and is never read. A menu's Y offset is worked out as a button's height minus itself. A string that is already a string is converted to a string again. This noise confuses readers and hides what the code really does. Behaviour must not change.

Right now the theme-toggle branch fetches toolStripTitlebar into ctl and computes a screen point pt from it. Nothing uses either one. The panel is placed only from BtnTheme's bounds. BtnTools_Click shows cmTools at BtnNavTools.Height minus BtnNavTools.Height, which is always 0. Its comment even admits that the value comes out as 0. The archive name calls ToString on Application.ProductVersion, which is already a string. I'll drop the unused lines, pass 0 directly, and drop the ToString. None of this changes behaviour. PointToScreen has no side effect that matters here, so removing it only saves a little work.

I'm doing the same cleanup where the same patterns show up in the other forms. BtnAdmin_Click and BtnLinks_Click use the same Height-minus-Height offset. There's also a redundant Convert.ToInt32(160), an empty-string wrap around PathToFile, the magic 2 for HTCAPTION, and some unused locals and redundant Close calls inside using blocks. I'll update the comments so they stop explaining the old arithmetic. No new test is needed. A manual check should confirm that the tools, admin and links menus still open level with the top of their buttons and just to the right, that the theme panel still appears below BtnTheme, and that the archive file name is unchanged.